The score border control's paint code is hard to read and easy to break. The variables named for source and destination rectangles hold each other's roles, so a comment has to warn readers that the one called "source" is really the on-screen position. There are misspellings ("Buttom", "Widh"), and two locals are pulled from the paint event but one is never used. I want this cleaned up so the names say what the values are, with the painted output left pixel-for-pixel as it is now. The next person who touches the border should not trip over it.

The control builds its border from eight images into an off-screen bitmap sized to the client area, then copies that bitmap to the screen once. Corners are drawn with the DrawImage overload that takes a destination rectangle, then a source rectangle, then GraphicsUnit.Pixel. The top and bottom bars and the two side strips are each filled into their own temporary bitmap with a TextureBrush (TileFlipX for the bars, TileFlipY for the strips) and then drawn at the current px, py. The logic is sound. The naming is what is wrong.

In every corner call, the rectangle built at (px, py) is stored in rectSrc, and the one at (0, 0) covering the whole image is stored in rectDst. They are then passed as DrawImage(image, rectSrc, rectDst, ...), so by position the "src" value is the destination. A comment already admits this. The tiled pieces repeat the inversion: rectDst holds the image's own bounds and seeds the TextureBrush, and rectSrc is the area that FillRectangle covers. I will swap the names so that rectDst always means where pixels land and rectSrc always means which part of the image is read. Then the argument order matches the overload and the comment can go. I am renaming the values, not swapping them, so each call receives exactly the same rectangles as before.

I could have left the names and kept the comment. That keeps a trap in place, though, and the same inverted pattern appears eight times, so fixing the names fixes every instance. Another option would be a shorter DrawImage overload that takes only a point. I will not make that switch. The pixel-unit source rectangle is how the images are drawn today, and this change should not alter rendering behaviour.

Along the way, I will correct _centerButtomImage to _centerBottomImage. That covers the field, its assignment from Resources.score_center_bottom, and its null-check and dispose in the Disposed handler. The local centerButtomImage becomes centerBottomImage, and centerWidh becomes centerWidth. The paramGraphics local is only an alias for e.Graphics, so I will call e.Graphics directly for the final copy. The rectangle local taken from e.ClipRectangle is never read, so it goes. The field is private, so the rename should not reach outside the class, but a search for the old spelling is worth a quick check. Some sibling controls are getting similar tidying in the same pass, such as dropping redundant casts around Math.Round and GetPartOfImage, and renaming a TrainingScore local. That work is separate from this file.

Some things I am deliberately not touching. The right corners are still placed at ClientSize.Width minus their width minus 1, which ends one pixel short of the right edge. The bottom bar's brush is still disposed at the end of the block rather than inside its using block, and the end-of-block tBrush.Dispose() is unchanged. The centerWidth arithmetic, the middleBarHeight computation, and the bar and strip positions all stay as they are. None of these are in scope for a readability change.

A test should pin down that output is identical. It would render the control into a bitmap at a couple of client sizes, including one where the bars must tile more than once, and compare the result against reference images captured before the change. Checking a few known pixels also helps: the corner placement, including the one-pixel gap on the right, and the flip seams in the tiled bars.